The game-driving harness behaves differently depending on the machine's regional settings. Some of its transcript output, such as the camera field of view and ray-hit distances, is formatted with the current culture, so on a comma-decimal locale the text changes and tests fail or compare the wrong thing. Commands built from interpolated floats, in the harness or in tests, are also at risk. Separately, a command that cannot run reports this on the console instead of in the transcript, so the failure is missing from what tests inspect. Output and parsing should not depend on locale, and failures should show in the transcript.

Right now culture is handled one call at a time. `Command` parses each word with `float.Parse(w[i], CultureInfo.InvariantCulture)`. `Show` wraps its rectangle formatter and the enemy line in `FormattableString.Invariant` and passes `InvariantCulture` to the angle formatter. The test helpers wrap their `drag` and `tap` strings the same way. But the coverage has gaps. The camera line interpolates `camera.fieldOfView` plainly, and the ray line formats the hit distance with `:0.0` and no invariant wrapper. On a locale that uses a comma as the decimal separator, those two pieces of the transcript come out differently. Any new interpolation has the same problem if someone forgets the wrapper.

The cause is that the process culture is left at whatever the machine uses, and each call site is trusted to opt out of it. Instead of adding more wrappers, I want `Start` to set `CultureInfo.CurrentCulture` to `InvariantCulture` once, before `Loop.Reset()`. After that, plain `float.Parse`, `ToString("0.0")` and ordinary interpolation all behave the same everywhere. I can then drop the scattered `InvariantCulture` arguments and `FormattableString.Invariant` calls in `Command` and `Show`, and in the test helpers as well. The code gets shorter and the two lines that were missed are fixed too. Keeping the wrappers and adding two more would work, but it leaves the same trap for the next person.

One edge case needs care. `CurrentCulture` belongs to the current thread or execution context. The test helpers build their command strings with interpolation before calling `Run`, so they depend on `Start` having run earlier in that same context. That is probably true in the test class constructor, but I should check how the tests call `Start` and whether xUnit could move later work to another thread without the culture flowing along. Also, the culture is never restored. That seems acceptable for a harness process, but it is a global side effect that callers of `Start` take on.

The second problem is the catch block in the command runner. When a line throws `FormatException`, `IndexOutOfRangeException`, `ArgumentException` or `NullReferenceException`, it writes "cannot run: " plus the line to `Console`. Everything else the harness reports goes to `Loop.log`, which is what tests read. So a malformed command, for example a `tap` with a missing argument, disappears silently from the transcript. I will send that message to `Loop.log` so it sits in order with the rest of the output.

While I am in `Command`, the `drag` case calls `Count(F(5))` twice on every pass through the loop and three more times outside it. It also counts down with `n` only to rebuild an upward offset from `Count - n + 1`. I will compute the move count once and loop `k` from 1 up to that count inclusive. The touch positions are unchanged: moved frames are at start plus step times 1 through the count, and the end frame is at start plus step times the count. In `Show`, the enemy filter fetches `EnemyController_Script` twice to test for a component whose `enemy` is null. A single property pattern, `is { enemy: null }`, keeps the same meaning, because a null component does not match it.

Tests should pin down three things. First, the transcript stays the same under a comma-decimal culture. The simplest check is to set such a culture before `Start` and compare the camera, ray and enemy lines against the invariant output. Second, a deliberately bad command, such as a `tap` with a missing argument, produces "cannot run:" in the log. Third, a `drag` still produces the same final camera orientation as before.